The generated domain accessors (CalibrationFactorData, CalibrationPoint, CalibrationTestData and others) no longer build against the current base accessor. Its Query method gives its third parameter a different name, and the facades still pass it by the old name. The accessors need to compile again and forward the caller's property names unchanged. They should also be less likely to break the next time a base parameter is renamed.

Today each accessor's three-argument Query forwards to base.Query using named arguments, including propertyNames: propertyNames. The base Query's third parameter is now called primeProperties, so that named argument no longer binds and the file fails to compile. The fix is to pass the caller's array as primeProperties: propertyNames. The public facade signature keeps its propertyNames parameter, so callers of CalibrationFactorDataAccessor.Query are unaffected. I keep that call named, probably because of the cast to AbstractQueryCriteria and the overloads. Naming makes clear which argument is which there.

The same fragility exists in GetFacadeAccessor(host: host) and in Materialize's constructor call with domainObjectAccessor: and impl:. Both depend on parameter names in code outside this file. Each call has one or two arguments with an obvious order, so I switch them to positional. That way a future rename there cannot break every generated accessor again. The same edit has to go into every sibling accessor, and probably into the generator template that produces them.

A test should pin down three things. The facade Query passes propertyNames through as the prime properties. Materialize returns an object bound to this accessor and the given impl. GetFacadeAccessor still returns the typed accessor.